The clinic server controllers still point at the DraleTecCore and DraleTecModel namespaces. Those shared libraries are being renamed to HealthyPlusCore and HealthyPlusModel. The marketing campaign controller needs to compile against the renamed libraries without any change in endpoint behaviour.

The MarketingCampaignController imports DraleTecCore.Enums.Table. Its PreviewAudience action wraps the audience count in a fully qualified DraleTecModel.ResponseResult<int>. Once the core and model libraries are renamed to HealthyPlusCore and HealthyPlusModel, both of those references break. The fully qualified one is easy to miss, because it sits inside a method body and not among the usings. I'm doing a straight rename of both references, not adding a type alias or compatibility shim. The other controllers (drug, patient, staff, device and others) are moving the same way, and a leftover alias would keep the old name alive.

DraleTecCommonHelper references elsewhere stay as they are, so this is not a blanket find-and-replace on "DraleTec". I still need to check the rest of this file for other inline DraleTec qualifiers. The response shape of PreviewAudience should not change. A build of the server, plus a test that PreviewAudience still returns an Ok result wrapping the count, should pin this down.